Loading a save into a game that is already running, through the load panel, does not cleanly replace the running game's accountants, lawyers and pets. The characters on the lot before the load are not cleared away, so the loaded game can end up with extra staff or animals and a wrong daily cashflow. After such a load, the game should hold exactly the characters in the save, the same as before saving, with no leftovers.

The character manager saves each character as its own element, named after its kind, so that kind's manager can read it back on load. Nothing, though, removes the characters that already exist when a load starts in a running game. The saved ones are read back on top of them, and the accountants, lawyers and pets from the running game stay on the lot. I could clear state from the load panel or from the scene before loading, but the manager is the one that owns the characters list. So I want it to override Load and, before anything is read, take each current character off the lot. I walk the list from the end, because recycling a character may remove it from the same list. I cast each one to Common.IRecyclable, and any character that is not recyclable is simply dropped when the list is cleared afterwards. Whether every character kind really is recyclable still needs a look.

The test starts a new game and builds two office zones, each with an AdminTable, Fax and FileCabinet. It hires one accountant and one lawyer and adds a garbage zone, which I expect to bring in at least one pet, then waits. It records the daily cashflow and the pet count, checks that there is a pet, saves, and loads through the panel. After waiting again, it checks for exactly one accountant and one lawyer, the same pet count and the same cashflow. It also checks that the engine has a single Accountant object, which catches a leftover character the manager no longer tracks.